Edge betweenness centrality gives wrong results when the source node has parallel edges of different weights to the same neighbour. The last edge visited sets that neighbour's distance, and every parallel edge is counted as a predecessor, even the longer ones. Only the shortest edge should set the distance, and only edges tied with it should count as predecessors, so that centrality values are correct.

When the shortest-path search is seeded from the source, each outgoing edge overwrites the target's tentative distance with that edge's cost and adds itself to the target's predecessor list. The same happens for incoming edges, which seed the reverse direction from `source.FirstInEdge`. The existing comment says so outright: the last parallel edge wins, and all of them are recorded. With weighted parallel edges, the neighbour can end up with a distance longer than the true one. The longer edges also collect path counts and betweenness share they should not have.

I'll handle each seeding edge like a normal relaxation step. If its cost equals the current tentative distance within `epsilon`, I add it as another predecessor and move on. If its cost is larger, I skip it. Otherwise I clear that neighbour's `predecessorEdges` list and then set the distance and enqueue as the code already does. I'm putting the check in the seeding loop instead of deduplicating parallel edges beforehand, because that is how later relaxation probably already behaves, and it keeps ties as real extra shortest paths. One thing still needs a look: the tentative distances must start at a large value (probably infinity) before seeding. If they don't, the comparison or the `Math.Abs` difference could misbehave. The reverse loop needs the same fix. Tests should use two parallel edges with weights 1 and 2, where only the weight-1 edge gets betweenness. They should also use two equal-weight parallel edges, which should split the credit, run in both the forward and the reversed or undirected setting.